Importing a JPG whose file name already exists in the target folder silently replaces the existing document. The old file is deleted and its index entry is dropped, so its stored text and thumbnail record are lost. Both documents should be kept instead, with the newcomer taking a numbered name such as "name (1).jpg". Today a failed import also vanishes without any message. A failure should reach the caller, and files copied before the failure should still appear after the refresh.

The import loop skips anything that `MyPublic.GetImageType` does not report as "JPG". It builds the destination with `string.Format("{0}\\{1}", ...)`. If that file already exists, the loop deletes it and calls `MyKernel.Delete` on the key `0::FilePath::` plus the lower-cased path, so a re-import leaves only one entry. The catch is that an unrelated document with the same name gets wiped along with its index data. Around the loop, an empty `catch (Exception)` swallows every error. The `finally` block that refreshes `m_QueryString` for `m_Path` runs either way, so the user sees a partial result with no explanation.

Skipping a colliding file would throw away the user's new image, and overwriting destroys the old one. A numbered suffix keeps both. I probe "name (t).ext" with t counting up from 1 until `File.Exists` is false. Each candidate is rebuilt from the original `sd` name, so the suffixes never stack into "name (1) (2)". The probe also steps past a "name (1).jpg" that is already there. A source with no extension gives "name (1)", which is fine. After the loop, the existing `File.Exists(m_DestFile) == false` guard should nearly always pass, but I keep it. Because nothing is deleted any more, the `MyKernel.Delete` call goes away. While I'm here, I switch both the destination and the thumbnail path under `ScanDataThumbnail` to `Path.Combine`, so a trailing separator on the folder doesn't cause trouble.

I remove the empty catch but keep the `finally` block, so the refresh still happens and the exception travels on to the caller. Every caller probably needs a look to make sure it now handles or reports the exception. A test should cover four things. Importing the same file twice should give two files and two index entries. A third import should produce "(2)". An existing "(1)" should be skipped over. A file that fails partway should raise to the caller while the earlier files still show up.